Several UI end-to-end tests stop at backend state and never check what the player actually sees. Removing a kung fu from an accompany slot is checked only through `IsEquip`. Equipping armor to a battle team is not checked against the property value the screen displays. The backpack flow never uses the name card item to rename. Extend these tests so each one also checks the visible result: the cleared slot, the shown property bonus, and the new name on the main scene after a rename.

Today the kung fu removal test taps RemoveButton and waits until `clientKongfuDict[4].IsEquip` turns false, then closes the panel. That proves the data changed but not that the accompany slot refreshed. So I'll wait until `accompany.Gongfu01.KongfuInfo` is null and its NameLabel no longer reads "Thunder Palm". I use RunUntil rather than an immediate assert because the UI probably refreshes a frame or more after the context updates. The armor equip test already waits for the team controller's EquipArmor to hold instance 2. Once that is true, I can assert synchronously that Property1ValueLabel reads "+150". That value needs checking against the item data for armor 2.

The backpack test currently ends after opening the pick-one chest. I'll extend it to tap the use button on item 6 in the backpack list, which I'm assuming is the name card, via `Shown<ItemListItemUIController>(5)`. Then I take the first shown RenameUIController, set RenameInput to "Jade", confirm, and wait for `playerContext.bjName` to become "Jade".

One edge case is where the last check goes. The BJNameLable label lives on the main scene, so I assert it after BackToMainScene and not before. The test name gets longer to describe the added rename step. Nothing outside the tests should need to change, but the item id and the list count both depend on the fixture inventory, so those are worth a look.